Choosing FAM or VIC in the excitation filter type combo box selects the wrong filter. The FAM and VIC entries need to line up with the filter enum, so that each name the user picks maps to the filter they meant.

The combo box m_ComboBox_FilterType is filled by hand. The comment above that code says something casts SelectedIndex straight to eExFilters, so the list order has to match the enum. Today the items run ROX, FAM, VIC, then Pos4 to Pos6. Judging by that comment and the symptom, the enum probably declares VIC before FAM. That would make index 1 read as "FAM" but cast to the VIC value, and index 2 the other way round. The fix is to swap those two Add calls so the order becomes ROX, VIC, FAM, which should match the enum. I still need to open the eExFilters declaration and confirm its ordinal order, including Pos4 through Pos6.

I could build the list from Enum.GetValues, or look values up by name instead of casting the index. Either would remove this whole kind of bug, but each touches the consumer code. A reorder is the smallest change. I also need to check for saved settings or presets that store the combo index, since those could be affected. A test should pin down that, for every index, the item text equals ((eExFilters)index).ToString().